Enemies that the spawn manager creates are never tracked properly. Scarabs, ranged skeletons, pharaoh heads, Aten and mummies all appear in the level, but the entry that goes into the alive-enemies list for each one is null rather than the spawned enemy. Anything that counts or walks that list, such as deciding whether a wave is cleared, probably sees empty slots instead of real enemies. Each spawned enemy should be recorded as its own live agent. Hathor and Onuris should still be left out of the list.

Each branch of the spawn method clones the prefab's GameObject, passing `scarrab.gameObject`, `mummy.gameObject` and so on, at the spawn point's position with the prefab's rotation, and then casts the result with `as Agent`. A GameObject is never an Agent, so the cast always gives null. The five regular enemy types therefore add null to `aliveEnemies`. The Hathor and Onuris branches only assign `a`, which is also null, but that does no harm because they are not added to the list.

I could keep cloning the GameObject and call `GetComponent<Agent>()` on the clone, the way some tests do. It is simpler to pass the prefab reference itself to `Instantiate`. Unity still clones the whole object, and it returns the matching component on the clone, so `as Agent` gives the new enemy's Agent, assuming these fields are typed as Agent or a subclass. That is probably the case but needs a check. The position, rotation and branch structure stay as they are, and so does the deliberate exclusion of Hathor and Onuris.

I should look at whatever consumes `aliveEnemies`, such as wave completion or removal on death. It may have been written to cope with null entries, or it may have been failing quietly. Either way it should now behave correctly with real references. A test should spawn each regular enemy type through the manager and assert two things: the list holds non-null agents, and each entry's transform sits at the spawn point. It should also check that spawning Hathor or Onuris leaves the list unchanged.